The comments in the pin-shaped sensor class still call the editing state "engineering mode", while the code checks `dxArea.ActiveMode.DesignMode`. Readers have to work out that these are the same state. The wording should match the mode's actual name, so the documentation lines up with the code and with how the editor is described elsewhere.

The class summary and two inline comments in this sensor class say "engineering mode". Both inline comments sit directly beside a check of `ContainerDxArea.ActualMode == dxArea.ActiveMode.DesignMode`. One covers the branch that shows the object only when it is animated or in that mode. The other covers picking gray as the sensor colour in that mode. The mismatch is only in terminology: the enum value is `DesignMode`, so the prose should say "design mode". Renaming the enum to fit the comments would ripple through callers for no benefit. Fixing the words is the right direction.

This is comment-only, so behaviour stays the same. The visibility condition, the gray colour choice and the halo-versus-base fallback are all untouched, and no test is needed beyond confirming the build. Since no other files change, I should probably grep the rest of the project for "engineering mode" in comments and XML docs. That way the terminology ends up consistent everywhere and not just in this class.